When a day holds an in-stamp outside the absence zone, the calculator is meant to drop the registrations that fall inside the next day's working hours. It drops the day's early registrations instead, so the day's own stamps are lost and the hours come out wrong.

Right now, when GetNextDayWorkhoursStart succeeds and a firstIn exists, the loop collects every registration with RegistrationDateAndTime earlier than workHoursStartNextDay. It removes each one from _registrationsWithOvertimeAndAbsenceInfo and logs "removed because inside next days working hours". The log line and the inline note about removing morning In registrations inside the next day's schedule both describe the opposite set. As written, the filter strips the day's own stamps and keeps the ones that belong to tomorrow. The fix is to flip the predicate so it selects registrations at or after workHoursStartNextDay, and to correct the comment above it to match.

I am making the bound inclusive on purpose. A stamp exactly at the next day's start belongs to that day's schedule. The firstIn guard stays as it is, and so does the removal from the list. A test should build a day whose stamps run past the next day's work start and check two things. Stamps before that boundary are kept, and a stamp landing exactly on it is removed.